Removing the last text line from a text drawing object, or reading the object back from a stream, throws away the old per-line table modules without releasing them. Their resources probably leak. Every module that gets discarded should be disposed so nothing is held after it is gone.

When the line count shrinks, the code builds a new TextDrawingObjectTableModule array one element shorter and copies the first Length - 1 entries into it. The last module is simply dropped. In the read path, a fresh list of modules is built from the stream and then assigned over m_TextTableModules, so the previous modules are dropped as well. The modules are disposable, so dropping them this way probably leaves their resources behind. My fix is to dispose the last module right before the array is truncated. In the read path I call the object's own Dispose() once the new list is fully read and before the assignment. I'm assuming that method disposes every current table module and doesn't tear down anything the object still needs after the read; I still need to check that.

Putting the Dispose() call after the read loop means a stream that fails partway leaves the old modules intact. Disposing them up front would leave the object holding disposed modules if the read threw. Dispose() also has to cope with a null or empty m_TextTableModules for freshly constructed objects. Tests should check three things: removing a line disposes exactly the dropped module, Read disposes every prior module, and the surviving modules stay usable.